The client's initialization reads its tuning values from the registry using key paths, value names and fallback defaults typed inline as string and number literals. The same names probably appear elsewhere in the project, so a typo or a changed default in one place goes unnoticed. These registry settings need one shared definition, so that every component reads the same keys and defaults.

Right now Initialize reads four values through RegistryHelper.GetValue. The item cache timeout comes from the Client key under "SOFTWARE\\Lansator\\StateMirror\\Client" with a default of 20. The max packet length, the get-multiple retry count and the threshold percent come from the Common key, with defaults of 32768, 3 and 90. Every path, value name and default is a literal at the call site. I'm moving them into a central Settings class with Client and Common groups. Each group holds its RootKey, the value-name constants and the Default values. A plain rename of fields here would leave the literals duplicated wherever other code reads the same keys, which is the real problem. Other files need to switch to the same definitions, and those still need a look.

One subtlety is where things live. The retry count and the threshold are client concerns, so their names and defaults sit under Settings.Client. But they are read from the Common key now, so I keep reading them with Settings.Common.RootKey. Changing the key would silently drop existing configuration. A test should check that the resolved root keys, value names and defaults match the old literals exactly: the two key paths, the four value names, and 20, 32768, 3 and 90.